When hazardous-work pricing is enabled, the converted labour rate is written back to the statistics settings as `whrgdj`. That write-back currently overwrites the `whrgdj` entry of every project in `cost_tj_set`, not only the project being priced. A second project's stored hazardous-work labour rate is silently replaced. Only the project being computed should receive its converted rate, and other projects' values should stay untouched.

In the hazardous-work branch, the unit-price computation scales the material-machine prices `m_decdedj`, `m_decscdj` and `m_decnbdj` by `NormalFunction.m_dcmWhrgxs`. It then queues two statements. One updates `cost_tj_cjb`, and that one is already restricted by `cjid`, `xmid` and `gcid`. The other writes `m_decscdj` into `cost_tj_set.nr` with only `code = 'whrgdj'` as the condition. `cost_tj_set` carries an `xmid` column and holds one row per project for this code, so that second statement hits every project's row. This is the whole bug.

The fix is to add `xmid` to that WHERE clause, passed through `EscapeSql`, the same way the neighbouring `cost_tj_cjb` update does. I keep string building with `EscapeSql` to match the rest of this code rather than bringing in parameters for one statement. The same statement appears in two places, the second one deeper-nested, and both need the filter or the bug survives in one path. I probably should not add `gcid`. The setting reads as project-level, and the test only distinguishes projects.

The test should seed a second project's `whrgdj` row with xmid 2 and nr '0'. Before that it turns on hazardous mode with coefficient 1.5, with the labour cjid set to XL1-2's R0002, and it then prices one norm in the first project. After that it should check two things. Project 1's `whrgdj` becomes 120.00 and project 2's stays 0. Also, the converted labour lands under the space-suffixed "R0002 " at 120, while the original R0002 keeps 80. The global flags have to be reset in a finally block so other tests are not affected.